The falling-object script is hard to read and maintain. Its locals have meaningless names like num1, vector2, vector3_1 and zero, and the arithmetic is cluttered with casts to double and float that add nothing. Anyone tuning the drag threshold, fall speed or force clamp has to decode each line first. Please make the script read clearly, with descriptive names and plain arithmetic, while keeping behaviour exactly as it is: the same motion, drag cutoff, tilt handling, off-screen removal and lifetime. The sibling physics-based falling script is getting the same treatment, so the two should stay consistent.

Here is what the script does now. Each Update reads a centre-relative touch point from getTouchPointThis. It ends a drag when the point has jumped more than 40 units since the last frame. If the object is not asleep, it calls dragThis. It then moves the object by a force plus speed and subtracts a fall term that grows by 300 per second of age. With the FOLLOW spin type, it turns the object to face the direction it moved. After that come the off-screen and lifetime checks. The logic is sound, but it hides behind names like num1 for the fall speed, vector1 for the touch movement, and f for the heading. It also carries casts such as (double) on every comparison and (float) wrapped around integer divisions. None of those casts change any result.

My goal is a rename-and-simplify pass with no change in behaviour. I will give every local a name that says what it is: touchPoint, touchMove, fallSpeed, newPosition, heading, force, point, touch, rate, offset, tilt, planar, maxX and maxY. I will drop the casts that C# and Unity already supply. Unity converts implicitly between Vector2 and Vector3, so assignments like tapLast from transform.position, or force from tilt.normalized times accelerationRate, need no explicit cast. Integer expressions like Screen.width / 2 + 100 still divide as integers before the value turns into a float. The value therefore stays the same as with the old (float)(…) wrapper. I could also pull the repeated centring arithmetic or the 40 threshold into shared helpers or constants. But the point here is readability without risk, and a bare 40 in the condition is clear enough once the name says touchMove.

A few spots need care. In getDragForce, the old code built separate num2, num3 and num4 values and round-tripped z through double. Collapsing that into one new Vector3 made of offset times rate plus localPosition.z gives identical values. In dragThis, the old code set the vector to zero and then overwrote it at once. Declaring force straight from the ternary is equivalent, and the early return still fires when accelerationRate or the force magnitude is not positive. In getFallForce, the landscape-left swap must still read from a copy taken before writing. The planar local keeps that ordering, so x and y are not swapped from half-updated values.

Comparisons that lose their double casts now run in float. For 40, 0 and the forceLimit clamp, each side is a float or an integer that a float holds exactly, so the outcome is the same. In checkLifeTime I keep one (double) on Time.time. The other operands get promoted to double anyway, so the expression reads lighter but evaluates the same way as before. The lifeTime > 0 guard still turns the timeout off for non-positive values.

The physics-based ObjectFall script duplicates getDragForce and getFallForce almost line for line. It needs the same renaming so the two stay easy to compare. Its drag cutoff and force application should also read in the same vocabulary. Any other subclasses of TouchObject with similar code probably deserve a look later, but that is outside this pass.

Since behaviour must not change, a test should pin down observable results rather than structure. A drag should still end when the touch moves more than 40 units in a frame. The fall term after two seconds should be 600 per second. Forces above forceLimit should come out clamped to exactly forceLimit. Landscape-left should rotate the tilt force a quarter turn. Objects should be deleted once they pass 100 beyond half the screen width or height, and once they outlive a positive lifeTime.